When editing a job buttons page, cancelling doesn't undo edits to column names or header images. A renamed or cleared column keeps its new value after Cancel, even though the stored page is unchanged. Cancel should restore each column's stored name and header image.

The cancel path sets ViewModel.EditMode to false, then loops over ViewModel.Columns, turning off each column's EditMode and clearing SelectedHeaderImageName, before calling CancelChanges on every job button presenter. The buttons get reverted, but the column view models keep whatever Name and HeaderImagePath the user typed or cleared. The screen then shows values that don't match what _jobButtonsManager holds for this page. I plan to fetch the stored page with GetPageByNumber(PageNumber) and, while walking the columns, copy back page.Columns[i].Name and ImagePath by position. Rebuilding the column view models from scratch would also work, but it would break existing bindings. Copying two properties is enough.

Indexing by position assumes ViewModel.Columns and page.Columns have the same count and order. That probably holds, since the view models are built from the page, but I still need to check the construction code. Fewer page columns than column view models would throw. The other job buttons presenter has the same cancel logic and needs the same fix. A test should rename one column and clear another's image, cancel, and assert both return to the stored values.